The method that builds the contract quick-facts column chart uses leftover placeholder names for its locals. The value axis is called `secondaryAxis1` even though there is only one, and the column series is called `series0` even though the chart has a single series. These names suggest siblings that don't exist and make the block harder to read next to the neighbouring primary-axis setup. Please rename them to plain, descriptive names. The chart must look and behave exactly as it does now: same axis minimum, same label formats, same colours and the same marker position.

Right now the chart builder creates a `NumericalAxis` named `secondaryAxis1`. It sets `Minimum` to 0, the label format "#,###,###" and `RangePadding` to `NumericalPadding.Auto`, then assigns it to `chart.SecondaryAxis`. It also creates a `ColumnSeries` named `series0` over an `ObservableArrayList` of `ChartDataPoint`s, one of which is the "YTD" count from `contractQuickFacts`. The series gets the accent colour, white data marker labels positioned at the bottom, and the same number format. The numeric suffixes read like copy-paste leftovers from a multi-axis or multi-series sample. This chart has one secondary axis and one series, so the suffixes only add noise, and `series0` sits oddly beside the already cleanly named `primaryAxis`.

I'll rename `secondaryAxis1` to `secondaryAxis`, matching `primaryAxis` and the `chart.SecondaryAxis` property it feeds. I'll rename `series0` to `columnSeries`, which says what kind of series it is. I considered a domain name such as `contractSeries`, but `columnSeries` fits the existing "Initializing Column series" comment and the type-based naming of the axes. The explanatory comments about the zero minimum and the "#,###,###" behaviour stay as they are. Only the identifiers change.

These are locals inside one method, so the rename doesn't reach anything outside it. I still need to make sure no other local in the same scope is already called `secondaryAxis` or `columnSeries`, since a clash would either fail to compile or shadow something. No behaviour changes. Any existing check on the rendered chart's axis minimum, label formatting or series colour should still pass unchanged, and a compile is the main verification.